The welding control's fixed unit properties (mass, area, volume, nth power and inch display style) still refer to enum members by their old short names. The shared utility unit enums now use descriptive names, so this code no longer builds against them. It needs to keep returning the same fixed units under the current names.

In the welding control, the getters for UnitsOfMass, UnitsOfArea, UnitsOfVolume, UnitsOfNthPower and InchesDisplayStyle each return a hard-coded value. The comment says these are fixed and do not follow _LengthUnits. The values are written as kg, mm2, m3, mm and FormFractions. The enums in TALLENEX.Shared.Utility now use descriptive member names, such as Kilograms, MillimetersSquared, MetersCubed, MillimetersToPowerN and Fraction. So these references break, just as they do in the forms code that compares document units and in the designer line that sets InchesDisplayStyle.

I only want to rename the members, not change behaviour. The fixed choices stay kilograms, square millimetres, cubic metres, millimetres to the nth power and fractional inches. I could make these properties follow the length units the way StruWalkerControl does for UnitsOfNthPower, but that would go against the comment and change what users see, so I am leaving it alone. I still need to check for other references to the old names elsewhere in the project. A test should confirm that each property returns the expected renamed member.